Server addresses are typed out inline across the app's views, and they disagree: the same stream manager service is called by several different hosts, and the agent sign-up link goes somewhere other than the portal. Every page should use one consistent address per server, and that address should be changeable without a rebuild.

Right now the login view builds its login request from a literal stream manager host. The register button opens a literal sign-up page that is not on the portal host. Other views hard-code their own hosts for stream lists, agent info and the chat hub connection. `Constants` already holds `StreamManagerrBaseUrl` and `PageAgentRegister`, so I'll route every caller through them. I'm keeping the unclear spelling of `StreamManagerrBaseUrl` so callers stay stable.

As `const` values, those URLs are fixed at compile time, so I'm turning them into `static readonly` fields. They read an environment setting and fall back to the current defaults. Callers append "/api/...", so an override that ends with a slash would produce a double slash; that's worth a look.

A test should check that, with no overrides, the login request and the register page resolve to the defaults. It should also check that an override actually moves both of them.